The service classes that maintain module definitions, posts and role relations no longer build against the current data-service interface. The calls for reading tables, inserting, updating, deleting, batch adding and creating parameters pass their arguments with the wrong ref/out modifiers. Some files also import namespaces that are not needed. The new-ID lookup after each insert is pinned to the Common database, so it ignores the database the service is actually connected to. Make these services compile again, and have each new row's ID come from the service's current database.

In this module-definition service, the code reads the app definition through DataSvc.GetDataTable, passing the table and the error object as out arguments. Insert, Delete and Update on T_Base_ModuleDefine also pass the error object as out. The batch add hands AResultTable to m_BatchCommitManager.BatchAdd by ref. After each insert, the new RID comes from DataSvc.GetIdentity(EDatabaseName.Common, "T_Base_ModuleDefine"). The data-service signatures these services compile against have moved the other way. The error object and the GetDataTable result table are now ref. BatchAdd's result table and CreateDBParameters' array are out. So the calls no longer line up, and the build fails. The using for Albelia.Common.SP.ResultDefine is not needed here, and probably the sibling SP and helper imports in the other services are not needed either, so I drop them.

The identity call is the one place where behaviour changes as well as syntax. Hard-coding EDatabaseName.Common means the RID recorded in ANewIDTable comes from a fixed database, not from the connection the insert just used. One sibling service passes DataSvc.DBName instead, so the services do not agree with each other. I use DataSvc.CurrDataBase everywhere. It ties the identity read to the same connection as the insert. The existing comments depend on that: the identity is read straight after this row's insert and before the next one. I do not want to introduce a local per-service database setting, because that would just create a new way for the insert and the identity read to drift apart.

Changing modifiers has consequences for definite assignment. With ref AErrorObj, the value must be assigned before the call. If the enclosing method declares AErrorObj as an out parameter, the compiler will complain, so each method signature needs a look. It may need an initial null before the first data call. v_Table is already initialised to null, so passing it by ref is fine. For BatchAdd with out AResultTable, the manager must now assign the table on every path. In the post service the caller already nulls it first, and probably the manager sets it even on failure, but I should confirm that. In loops such as the delete and update passes, the same error object is reused across iterations. With ref, the callee sees any earlier value, so I need to check that a previous failure is not mistaken for a new one. The loops break on the first false result, which limits this.

Beyond this file, the same adjustments go into the post, user-role and role-post services: CreateDBParameters becomes out, Select becomes out, BatchAdd becomes out, and GetIdentity uses CurrDataBase. The other services in the project that call these methods probably need the same sweep before the solution builds.

A test should first confirm the build. Then it should insert several module rows in one batch and check that each m_NewRID in ANewIDTable matches the row actually stored in the current database, not in Common. It should also force a failed Insert or Delete and check that AErrorObj comes back populated and the loop stops.